The daemon test fixture starts the real daemon, but it runs against whatever update state is already recorded on the machine. On Mono, the shared application-data directory is under /usr/share. A leftover recorded update there can change how the daemon starts, and the planned update tests would write into it and leave debris behind. The tests need a clean, known update state during the run, and the machine's real state must be restored afterward. A request whose reply never arrives should also fail the test rather than hang the suite.

Right now DaemonFixture sets ITUNES_LIBRARY, probes a free loopback port and starts the daemon. It never looks at GlobalConsts.COMMON_APP_DATA_DIR. On Mono that resolves under /usr/share, so anything a previous install or run recorded there (version info, staged update files) is visible to the daemon and to VersionInfo. The new update tests download into that area and call Updater, so they would both depend on it and pollute it. Because the fixture is shared per collection, it is the right place to isolate the directory once for the whole run. Each UpdateTests instance then clears the directory and reloads VersionInfo in its Dispose.

In the fixture's constructor, if the directory exists I move it aside to a sibling named with a ".testbackup" suffix, then call VersionInfo.Load() so the singleton reflects the empty state before the daemon starts. In Dispose, after stopping the daemon, I delete whatever the run left behind and move the backup back. Moving is better than copying because it is atomic on the same filesystem and leaves nothing to compare. Deleting without a backup is not an option, because a developer's real install data lives there. One edge case is a stale ".testbackup" left by a crashed run, which would make the move throw. I'll leave that as a loud failure rather than silently overwrite anything. Writing to /usr/share also needs permissions, which probably is already the case wherever the daemon runs.

Exchange gets a 30-second ReceiveTimeout on the TcpClient, so a daemon that never answers makes the read throw instead of blocking forever. The tests should confirm that an update is downloaded, checked and swapped in, and that the pre-existing directory comes back intact after the fixture is disposed.